The headless end-to-end test of the results screen cannot check the pie charts today. Their view models are built by the view when it is navigated to, and a run without WPF has no view to do that. The test should show what the pies display after the selected view is announced, and should build view models in the same order the real views do.

In the test helpers, RecordingRegionManager only appends "region:source" strings to Navigations when RequestNavigate is called. Nothing reacts to a navigation, so the pie chart view models behind PieChartView never exist in the test. I want the recorder to also raise a callback, Navigated, with the same entry it just recorded. A test can then create PieChartViewModelLastMonth and PieChartViewModelLastThreeMonth exactly when "ResultsPieChartRegion:PieChartView" is requested, the moment the real view would build them. A plain Action field is enough, and the null-conditional call keeps other tests that never set it working. Passing Navigations.Last() means the callback sees exactly the recorded string, so the two cannot drift apart.

Order matters too. ResultsView sets DataContext only after InitializeComponent, so the interval chooser is probably built before ResultsViewModel. I'll swap that in the view and mirror it in the test. The test should assert the flattened pie values and the list of navigations.